The AghsatSh mapper in the Aghsat accounting repository, and the sibling mappers (AghsatM_Group, Vam, SandoghCheque and others), no longer line up with the shared item-mapper contract. That contract now lets callers pass a cancellation token to single-item and list mapping. Every mapper should accept the token alongside contextGuid, source, destination and tranName. Existing calls that omit it must keep working unchanged. This keeps the persistence layer building against the updated mapping library and lets long-running repository work hand cancellation down to the mapping step.

Right now the private mapper nested in the AghsatSh repository implements two MapAsync overloads and two MapListAsync overloads. One direction maps business object to cache row, the other maps cache row to business object. Each takes contextGuid, source, an optional destination and an optional tranName. The MapAsync bodies are synchronous and hand back Task.FromResult. The MapListAsync overloads just forward to MapperUtilities.MapListAsync with source, contextGuid, the mapper itself, destination and tranName.

The need comes from the mapping interfaces this class implements, IItemAsyncMapper in PacketParser.Mapping. Their method shapes now carry a trailing cancellation token. Until every overload carries it, the class no longer satisfies the interface. So I'm adding a System.Threading.CancellationToken parameter named token, defaulting to default, at the end of all four signatures. Putting it last with a default keeps every existing positional or named call compiling and behaving as before.

I could add separate overloads that take a token and keep the old ones. But the contract is what changed, and one signature per direction keeps the mapper matching it exactly and avoids ambiguity with the optional parameters. I spell out the type fully instead of adding another using, which matches the rest of the file's style. The imports also need tidying. EntityCache.Core.Mapping is no longer needed here. PacketParser.Utilities becomes a static import, probably because of how the shared helpers are now exposed, though how MapperUtilities resolves afterwards still needs a look. The same signature edits apply to the AghsatM_Group, Vam and SandoghCheque mappers and to the other mappers across the persistence layer, and the same import edits apply to the AghsatM_Group and Vam mappers.

The single-item MapAsync bodies do no awaiting. The token has nothing to observe there, and the documented behaviour stays as it is: a null source yields null whatever destination is passed, and a reused destination is overwritten in place, or gets its ContextGuid rebound when mapping back to the business object. For the list overloads, the helper call currently takes only source, contextGuid, mapper, destination and tranName. Whether it now accepts a token, and how the token should reach it, still needs a look against the helper's signature.

A test should confirm three things. Each mapper type is assignable to both IItemAsyncMapper directions. Calls that omit the token still compile and return the same results as before. Calls passing a token get identical mapping: a null source returns null, a supplied destination is filled in place, and a reused business destination carries the caller's contextGuid. A list round-trip through MapListAsync should still produce one mapped element per source element.